In the tracker window, the controls' runtime Name values are still designer defaults such as "listBox1" through "listBox5" and "textBox1", and the form itself is named "MinimapButton". This is true even though the fields holding these controls already have descriptive names. Anyone who finds controls by name, the UI tests included, has to remember which number means what. The Name values should match the field names, and the form's name should match what it really is.

In the form's designer code, fields such as listBoxCreatureFlags, listBoxObjectFlags, listBoxCreatureChosen, listBoxObjectChosen, listBoxTracked and textBoxAdd are given Name strings "listBox1" to "listBox5" and "textBox1". The form sets its own Name to "MinimapButton" and wires FormClosing to MinimapButton_FormClosing. The tests look up controls by that Name string through Find<T>, so they end up with opaque lookups like "listBox3". Those read badly, and it is easy to mix up which list is which.

I will change each Name string to the same text as its field, and update the section comments above each block so they agree. I will rename the form to "FormTracker" and the closing handler to FormTracker_FormClosing. The handler body stays as it is; only its name and its subscription change. Renaming the fields to match the old strings would be the wrong way round, because the descriptive field names are the ones that carry meaning. Any other code that looks up these controls or the form by string, or refers to the old handler name, probably needs a search, since a stale string would make a lookup miss without a compile error.

In the tests, every Find call has to use the new names: the creature flag and chosen lists, the object flag and chosen lists, the add text box and the tracked list. Button names like buttonAddCreature are already descriptive and stay as they are. The existing tests should keep asserting the same flag results. If they pass with the new strings, that shows each Name now resolves to the intended control.